The policy-system persistence class no longer fits the provider it calls. The provider now reaches the policy system over REST, where each call's parameters are sent by name, and several of our named arguments (cash application, pending image, account balance and info, image load, additional-interest lookup, attachments, issue) and the adapter-factory arguments no longer match. The class also lacks two lookups callers need: details for one claim by claim control id and claim number, and a policy's bank account details by policy number. Bring it back in line and add both lookups without changing behaviour.

Today every call from this persistence class into the provider uses named arguments: `policyId:`, `policyImageNumber:` and `postalCode:`/`companyName:` on the lookups, and `exceptionalInformationEditLevel:`, `ccSource:` and `swipeEntry:` on `ApplyCash`. The attachment call passes `fileBytes:` and `linkExtendedKey:`, and `Issue` passes `isRate:`. The new `DiamondProvider` serialises each call's parameters into RequestData by their own names. `AcquirePendingImage`, for instance, takes `policy_id` and `policyimage_num`. So the names at our call sites are now the contract, and I have to match them.

I am keeping named arguments rather than switching to positional ones. Positional calls would compile against any parameter names, but they would quietly pass the wrong value if two int parameters swapped places. Named arguments make each value's meaning visible. For `ApplyCash` I also rewrite the comment so it describes the new parameters. Every method sends `eFTAccountId: 0`. The source enum travels as `cashInSource`. Only the credit card branch sends `confirmPayment: true`. The branch structure and the cash-in sources stay as they are. An unhandled method still leaves the response empty and falls through to the existing failure. The other renames are `diamondPolicyId` for the account balance and account info calls, and `diamondPolicyId`/`endorsementId` for `LoadImage`. The additional-interest lookup takes `zip`/`name`, the attachment call takes `fileData`/`claimControlId`, and `Issue` takes `IsRate`.

The adapter factory now has `GetQuoteToDiamondAdapter(int programId, int cslob, ...)`, which returns a generic adapter for every program. Both places that build the quote-to-image adapter need `programId:` and `cslob:` in place of `program:` and `csLob:`. The conversion logic itself does not change. Several usings are now dead (PolicyForms, Helpers.Core, Ralrolor.Adapters, the Helpers attribute namespaces and Services.Client), so I drop them to keep the file clean.

For the claim lookup I add a method that calls the provider's claim detail call with the claim control id and claim number. It deserialises the reply as the ClaimsService LoadClaimDetailInfo response, using the same NoColorConverter as the other claim reads, and maps the result to a `Loss`. An empty reply, or a reply without `ClaimDetail`, returns null rather than throwing, which matches how `AcquirePendingAsDiamondImage` treats an empty response. The `Loss` takes its claim number, carrier id and loss date from `ClaimControl`, gets a fresh Guid as its Uuid, and gets its QuoteId from the existing `GetPolicyIdNumForClaimControlId`. Whether `ClaimControl` can ever come back unset on a present `ClaimDetail` still needs a look against the service.

For the EFT lookup I add an overload that takes a policy number. It resolves the number through `QueryForPolicyNumber(PolicyNumber, true)` and delegates to the existing id-based `LoadEFTInformation` with the first match's PolicyId. I chose delegation so the bank-account mapping lives in one place. If nothing matches, the overload throws with the policy number in the message rather than indexing into an empty list. The service layer probably needs to route the new request types (EFT setup, attachments, notes, search by name) to these methods, and those callers still need checking.

Tests should pin down several things. Each card, agency transfer and e-check payment should reach the provider with the right source and confirm flag, and with eFTAccountId 0. The pending-image, image-load and account calls should pass the policy id under the provider's names. The claim lookup should return null for an empty reply and for a missing ClaimDetail, and should otherwise map number, id, loss date and the policy id number. The policy-number EFT lookup should throw for an unknown number and delegate with the first match's id.